AuditApp's install handling still refers to the old OBROVIKInstallationPhase member names, PRE_INSTALL, SCHEMA_INSTALL and DATA_INSTALL. The phase enum has been renamed across the apps, so this code needs to follow the new names. Otherwise it will not build, and none of its install phases will run.

The install method takes the provider code and then branches on the phase. The pre-install phase returns PRE_INSTALLED straight away. The schema phase walks the collection definition files and returns the first failing provider result unchanged. The data phase registers collection information built from the same definition files. All three comparisons use the old member names. RecordsApp, SttApp and TtsApp each used a different spelling for these members (PRE_INSTALL, SCHEMA, PRE_INSTALLATION and so on), and they now agree on PreInstall, Schema and Data. AuditApp has to match, or its comparisons will not compile against the renamed enum.

I am keeping this to a one-for-one rename of the three comparisons and not turning the if chain into a switch. The logic inside each branch stays exactly as it is. The uninstall side and any AttributeCondition or RunAction calls elsewhere in this file probably need the same treatment as the other apps got, and I still need to check them. A test should run each install phase and confirm the same success codes as before, including that the schema phase still stops at the first failing file.